In the instruction dialog, when the S2 fields become visible, the instruction type dropdown gets the RAMP3 and RAMP4 entries added back. If either entry text is null or empty, a blank or invalid item ends up in the list. Only real entries should be offered.

When the S2 row is shown, the code makes the S2 label, tag name, button, device address and comment controls visible. It then adds itemRAMP3 and itemRAMP4 to cmbInstructionType if the list does not already contain them. The only check is Contains. If either string is null or empty, which probably happens when the entry is not set up for the current model or language, the dialog tries to insert an empty value into the combo box. That gives a blank selectable row, and Items.Add may fail outright on null.

The smallest fix is to add a string.IsNullOrEmpty check in front of each Contains check. Then a missing entry is skipped and a real one is still added once. I keep the two checks separate so that RAMP3 and RAMP4 are handled on their own. I should look at where these items get removed to see whether the same guard belongs there too. A test should cover three cases: an empty itemRAMP4 adds nothing, a valid value is added exactly once, and toggling S2 visibility repeatedly never duplicates an entry.